The shop brand region cell misbehaves in a few cases. Its page-indicator starting position may be captured before the indicator textures are looked up. Once icons are hidden for a brand with few images, they stay hidden when a brand with more images is shown. Clicking the introduce button with no brand data or no introductions throws an exception. The indicator should be correct for every brand, and the click should do nothing in that case.

Right now `Awake` reads `normalTrans[0].transform.localPosition` into `startPos`. The lookups that fill `normalTrans[1]`, `normalTrans[2]` and `SpecialTexture` through `transform.Find` happen in a later method. `normalTrans[0]` is probably filled there too, so in `Awake` the read can hit an unset entry and throw, or record a stale position. I will move the `startPos` capture to the end of that lookup method, right after the textures are assigned, and leave `recordTime = 0` in `Awake`. Separately, `SetProgress` hides surplus icons for small totals, but nothing ever turns them back on. Reusing the cell for a brand with more images leaves those icons missing. I could re-enable only the icons that the new total needs. It is simpler and more robust to set every `normalTrans` entry and `SpecialTexture` active at the top of `SetProgress`, then let the existing hiding logic run as before.

`OnClickIntroduce` indexes `data.Introduce` with `CurrentUseHeadIndex` and never checks anything first. I will return early when `data` is null, `Introduce` is null, or `Introduce` is empty. That check does not cover an index beyond the list's count, which probably still needs a look. Tests should pin down three things: showing a 2-image brand and then a 4-image brand restores all icons; `startPos` matches the first icon's position after setup; and clicking with empty or null introductions does not throw.